The private helper used by MapPath is named IsVirtualPath, but it actually returns true for physical drive paths such as "C:\reports". Its own doc comment has to warn readers about this. Rename it so the name says what it detects, with no change in behavior.

Right now MapPath(path, useRoot) starts by calling IsVirtualPath(path). Only when that returns false does it go on to handle the "~\" and "~/" prefixes. The helper walks the string looking for ":\\", so it really answers "is this a physical drive path?". A reader sees "if not virtual, treat as virtual-ish" and has to stop and decode it. The doc comment has to say "despite the name", which shows the name is the problem. I could invert the helper's result to match its name instead, but that means changing the logic at every call site for no gain. Renaming it to IsPhysicalPath keeps the logic the same and makes MapPath's guard read correctly.

The method is private, so the rename should only touch callers in this class, though I'll still search the class for other uses. I'll also simplify the comment. Other files are getting similar readability renames of local variables, which is consistent with this. A test should check that "C:\reports" is returned without mapping, while "~/x" and plain relative paths still map the way they do now.